In the ONVIF camera settings screen, the device list shows no column for a setting that has no dedicated case in the column builders. Those settings should show up in the list as text columns named after the setting, with per-cell styling. Users should see every setting the screen lists, and the cell edits that look a column up by its item name should find it.

Right now the column-definition switch keeps the default colData, named after the numeric column ID (for example "520"), only when no case matches or for the camera settings' DevID and IsSelect columns. The table builder skips unmatched IDs and adds no column. The row filler leaves their cells as DBNull. So any camera setting without an explicit case never gets a usable column. I don't want to add a case per property. Instead I'll add a default branch, guarded by IsMultiMode so the other screens behave as before. It builds the column with MakeColumn_DevData(property.ToString(), 0, true): a text column named after the property, with style info and no header word ID, made the same way as the numeric columns.

The table builder needs matching defaults. One is a column named after the property, except ProductName, which holds an int, the camera key the edit area reads. The other is a "_CellStyleInfo" column. The row filler then writes the display value, or the raw value when there is none, plus the style. The header comment also changes: outside the camera settings, the numeric name still survives when no case matches. A test should open the page and check that a row found by its ProductName carries IpAddress, ModelName and a normal style on RealTimeClock_CellStyleInfo.